Two problems in the main window. Quickly changing the selection in the media list, such as a click followed at once by Ctrl+A, can crash the program under Mono: a new synopsis picture is requested while the previous one is still loading. It should keep running and end up showing the picture for the current selection. Separately, "open data folder" and "open media folder" hand the file manager a folder path that falls apart when it contains spaces, so folders like "Harbour Lights" do not open. The whole folder should arrive intact.

The selection handlers set PictureSynopsis.ImageLocation directly: "none" when zero or several items are selected or the media has no information, and the preview.jpg under Workspace\data\<filename> otherwise. Starting a scan also sets it to "none". A new location asked for while a load is running cancels that load. Under Mono, the setter refuses the new location until the cancellation finishes and throws. Nothing catches it, so a fast click then Ctrl+A takes the program down.

I don't want to add a "loading in progress" flag with my own queue, because the PictureBox already tells me when a load ends. So I wrap each ImageLocation assignment in the selection handlers and at scan start in a Try that swallows the refusal. Then I handle PictureSynopsis.LoadCompleted: when e.Cancelled is true, I call LoadAsync() again, which loads whatever location the box holds at that point. This assumes Mono keeps the newly requested location even though the setter threw. I still need to check that, because if it doesn't, the final picture would be stale. Under .NET the Try never fires and the cancelled load is simply followed by one more load, which should do no harm. A cancelled load that is itself cancelled just chains into another reload.

For the folders, Process.Start("explorer.exe", path) passes the path unquoted. A folder name with spaces is split into several arguments. I wrap the path in double quotes in both ContextMenuDataFolder_Click and ContextMenuMediaFolder_Click so it arrives as one argument, with spaces and backslashes kept. A path that itself ends in a backslash would escape the closing quote. Here the data path ends with the file name, but the media path read from the XML probably needs a look.

For tests, the process test should do a click and then fire ListViewMedias_KeyUp for Ctrl+A and the Control key twenty times. Each round waits until the image is no longer the InitialImage, then checks the 1920-wide preview. The folder test should compare the exact logged lines, the library path and Workspace\data\Harbour Lights, in either order, rather than only a suffix.